Arrow projectiles in battle appear offset from where they should fly, instead of sitting on the projectile itself. The end-of-flight routine can also throw an exception if the arrow object no longer exists by then. Arrows should render at the projectile's position and finish cleanly in both cases.

In FlyStart the arrow is instantiated at StartPoint in world space and then parented with SetParent(transform, false). With worldPositionStays false, that world position becomes the local offset, so the arrow ends up at StartPoint relative to a parent that is itself moved to StartPoint right after. The arrow is displaced by roughly StartPoint, and more once the parent rotates or scales. I could keep the instantiate as it is and pass true to SetParent, but then the offset depends on the order relative to setting transform.position. Instantiating at Vector3.zero with SetParent(transform, false) pins the arrow to the projectile's origin no matter the order, which is what I want.

The coroutine that ends the flight waits flyEndDelay and then dereferences arrow. If the arrow was destroyed or cleared during that wait, probably through the ParticleSystemAutoDestroy children or other cleanup, GetComponentsInChildren throws and CreateDamage never runs, so damage is lost. I guard both the lookup, using an empty array when arrow is null, and the Destroy call. Unity's overloaded null check also catches destroyed objects. A test should check the arrow's world position right after FlyStart, and that damage is still created when the arrow is gone before the delay ends.